This form no longer builds against the current shared UI and global libraries. Its toolbar setup and button handler still use the old `ToolButton` names `Query`, `Export` and `PrintSet`. Its date setup still uses `DateTimeType.Day`. `LoginKey` and `GlobalClass` also probably resolve ambiguously. The form should compile again and keep its query, export, print and panel toolbar behaviour and its default date handling.

Right now `GetButtons` lists `ToolButton.Query`, `Export` and `PrintSet` alongside `List`, `ListOk` and `Refresh`. The toolbar switch runs `DoQuery` on `ToolButton.Query`. The load code calls `GlobalClass.TruncDateTime` with `DateTimeType.Day`. The sibling forms in this module are being moved to a vocabulary that covers the same actions:
- `Refresh` for query
- `ExportToExcel` for export
- `Panel` for the column/settings panel
- `Preview` for print preview
- `DayBegin`, `MonthBegin` and `DayEnd` for truncation

So the old names here are probably gone or renamed. The file also imports both the `QUADEDOR` and `SOLRIFEN` global namespaces. Bare `LoginKey` and `GlobalClass` are probably ambiguous between them.

Other forms already use explicit using aliases pointing at `QUADEDOR.Proxy.QueryTemplate.LoginKey` and `QUADEDOR.Global.GlobalClass`. I'll add the same aliases here rather than fully qualifying every call site or dropping a whole namespace import. Dropping an import could break unrelated references in this file.

The enum changes are a mapping:
- `Query` becomes `Refresh`, in both the button array and the switch case, so the query action still calls `DoQuery`.
- `Export` becomes `ExportToExcel`.
- `PrintSet` becomes `Panel`.
- `Day` becomes `DayBegin`.

I still need to look at whether the existing `Refresh` entry in the array now clashes with the query button. I also need to check whether any other switch cases in this file refer to the old names.

A test should confirm three things. The form compiles. The refresh/query button runs `DoQuery`. The date ranges still default from the stop date to the system date.